The static button references on App include one called JoinBtn2. Its name says nothing about which control it belongs to. It is in fact the join button of the meeting-join control, which registers itself there when it resets its fields. Readers of the enable/disable logic cannot tell this from the name. The reference should be named after the control it belongs to, with no change in behaviour.

App holds static references to several buttons: JoinBtn, JoinBtn2, QuickStartBtn and ReturnLoginBtn. In three places App null-checks each of them and sets IsEnabled. Two of those places disable the buttons and one re-enables them. JoinBtn2 is assigned in the meeting control. After it clears txtMeetingID and txtName and calls RenderData, it stores its own button there. The trailing "2" hides that origin and makes it easy to confuse with JoinBtn. I am renaming the property to JoinMeetingControlBtn so it names its owner. I am not merging it with JoinBtn, because these are different buttons and the disable/enable code treats them as separate targets.

This is a pure rename. The null checks and the true/false values in the three blocks stay exactly as they are. The one assignment in the control must move to the new name in the same change, or the build breaks. I should search the project for any other use of JoinBtn2, including XAML or reflection-style lookups, before I finish. No new behaviour needs a test. A build passing, plus a quick check that the control's button still greys out and re-enables alongside the others, is enough.